The loading screen's placeholder text is wrong. The tip talks about an "(up arrow)" and the countdown, and the help line lists arrows, HUD buttons and tilt. None of that fits this build. I want short, neutral wording, so that when someone reads the loading screen it does not make claims about controls.

The scene builder creates a `GameLoadingObject` on `g` and gives it hidden labels. `HelpTips` currently reads "Tip: tap (up arrow) to rev off the line after the countdown", and `LoadingHelp` claims you can steer with arrows, the HUD buttons or tilt. These strings are probably only placeholders until the game swaps in its own text. Still, anyone who dumps the scene sees them, and they describe controls I can't vouch for. So I'll shorten them to "Tip: tap to rev off the line" and "Loading track...". I'll keep the object names, the `Hidden` wrapping and the `Label` calls exactly as they are, because commands and tests find objects by name.

Nothing else in this builder needs to change. I should still check whether any test or expected output quotes the old strings; if one does, it needs updating. A test that loads the race scene and shows it could pin the new label texts.